The connect-to dialog loses settings when it saves a profile. The AutoReconnect checkbox is shown and filled from the profile, but its value is never read back, so unticking it has no effect. When no recognised gateway logon method is picked, the saved profile says Password, which the user never chose; it should mean "select later". The enum members for display mode, colour depth, audio, keyboard hook and authentication also go by different names in the profile library and in the control. They should share one readable set, so that both sides refer to the same setting by the same name.

GetPropertiesFromConnectToDialog starts from a copy of oldp, or from defaults when oldp is Nothing. It then overwrites the fields the dialog owns with the current control state. The comment above it says outright that AutoReconnect is shown in the dialog but not read back. Whatever the constructor produced therefore survives: the old profile's value, or the default. Unticking CheckBoxAutoReconnect and saving does nothing. The fix is a single assignment from CheckBoxAutoReconnect.Checked, next to AutoRedial. After that the comment's example no longer holds and can be cut back to the general statement.

The enum names are the larger part. This file uses RDPProp.Enums members such as DISPLAY_FIT_TO_TAB_PANE, SessionSize_16Bit, RDPSND_REDIRECT_TO_CLIENT, RDPHook_Focused and RDP_AuthLevel_TLSRequired. The partial that pushes settings onto the ActiveX client uses its own Enums with different names for the same choices: CustomSize, FullScreen for the tab-pane radio, Use256, RDPVersion.RDP21. Having two vocabularies for one radio button invites mistakes. I could keep both sets and add conversions between them, but that adds a mapping layer for no gain. Instead I am settling on one set and using it everywhere: Custom, FitAppWindow and RDPAutomatic; EightBit through ThirtyTwoBit; RedirectToClient, PlayAtRemote and DisableSound; AlwaysRemote and OnlyLocal; Attempt, Require and None. In this file the work is a mechanical rename in both the read-back and the fill routine, and every fallback branch except the gateway logon one stays as it is. Stored profiles are a concern. If they persist these enums by name rather than by number, old files would stop loading, so the persistence path still needs a look, along with the underlying values.

The gateway logon fallback currently writes TSGatewayLogonMethod.Password whenever the combo text matches none of the earlier branches, which include "SMART CARD". That quietly pins a method the user never picked. The fallback should be SelectLater. The combo probably shows a neutral or "ask later" entry for a fresh profile, and that case should round-trip to SelectLater, not to Password.

The bit-depth fill keeps its version guards. 24-bit is selected only when _RDPVersion is at least 2, 32-bit only when it is at least 5, and anything else falls to 16-bit, which the next save then stores. The other partial now compares against RDPVersionType.AX2 and AX5. Here the checks are bare integers, and I am leaving them alone. Whether those enum members have the values 2 and 5 deserves a check, so the two places agree. The authentication fill is still wrapped in _RDPVersion >= 4, and its branches just take the new names.

Other code has to follow. The enum definitions in the profile library change. The other RDPControl partial switches to the new display, colour, audio and version names. The new .rdp import dialog, which copies a profile and overlays values read from the file, should use the same names from the start. Any remaining reference to an old member will fail to compile, which makes the sweep easy to finish.

A test should build a profile with non-default values across the board and load it into the form. It should set a custom display mode, ThirtyTwoBit, PlayAtRemote, AlwaysRemote, Require, AutoReconnect False and an enabled gateway with a server and NTLM. Reading it back through GetPropertiesFromConnectToDialog(Nothing) should return the same values, and AutoReconnect coming back False is the key check. The test should then reset the control with a fresh RDPConnectionProperties and confirm that the gateway logon method reads back as SelectLater.